In the pack-chunking loop, the variable that marks where the current chunk starts is called `packCount`. It is not a count, so the loop is harder to read than it needs to be. The name should describe what the variable holds. Chunking behaviour must not change. This matters because the loop guards against an endless loop.

The chunking loop writes `start_pack()` and then walks `buildPaths` from `currentIndex`, adding each file's length to `chunkSize`. It breaks when the running size exceeds `divThreshold`, but only if `currentIndex` is past the first file of the chunk. That first index is captured as `packCount` in the loop initializer. The name suggests a number of packs, yet it holds the starting index of the chunk. Someone reading the guard `currentIndex > packCount` could easily misread it, even though it is what stops an endless loop on a single file larger than the threshold.

I'm renaming it to `chunkStart` in the initializer, in the break condition, and in the comment above the loop that mentions it by name. This is a pure rename with the same scope and comparisons. One file still becomes a chunk on its own and goes over the limit, and files are written once, in list order. The rename touches no other code, so nothing else has to change.

A test should pin down that behaviour. A lone oversized file produces a single chunk, and consecutive files split exactly where the cumulative size passes the threshold.